The status bar names the current user's role by looking up the access level in a hard-coded table of single-bit values with role names that no longer match the product's roles. It should show the right role name, such as Observer, Operator, Maintenance or Engineer, for whatever level is currently active.

Today accessLevelToRole in StatusBar maps the literal bit values 0x01 through 0x10 to Operator, Technician, Commissioner, Admin and Customer. The comment on it says each key is a single bit, so a combined level such as 0x03 gets no name. If the access levels the rest of the application hands out are no longer those single bits, or those role names, the lookup misses or shows the wrong role. Duplicating magic numbers in the UI is what lets the two drift apart.

I plan to key the dictionary on the allowance constants from AccessLevel: AllowanceObserver, AllowanceOperator, AllowanceMaintenance and AllowanceEngineer. That keeps one source of truth. I also need to reword the comment, because a level that is not exactly some role's allowance still has no entry. Those constants probably need to exist in AccessLevel as UInt64 values usable in an initializer, and that needs a check. The code that reads the dictionary should still handle a missing key sensibly. A test should confirm that each allowance value maps to its role name, and that some other value finds no entry.